The two pickup-skill tests in the hero gold tests each build the same thing from scratch: a resource collector skill for gold with a +100% pickup bonus, wrapped in a skill tree and container, assigned to the human hero's unit data, then applied by re-initialising the hero. The only real difference is the chance list. This copy-paste hides what each test is actually varying and means any change to how a skill is learnt must be made twice. The setup should live in one place, with each test stating only the chance it cares about, and the tests should keep checking the same behaviour.

Right now PickupSkill_RaisesOnlyItsOwnHerosPickups and PickupSkill_AtItsTopLevelWithNoChanceGivesNoBonus each create a ResourceCollectorUnitSkill with ScriptableObject.CreateInstance, set resourceTypes to gold and pickUpExtraPercentage to a single 1f, put it in a UnitSkillBranch inside a UnitSkillTree, wrap that in a UnitSkillContainer on HumanHero.unitData.skillTree, and call HumanHero.Init with that data. The second test also sets maxLevel to 1 and gives chancePercentage a single 0f. The first sets only level and leaves chancePercentage at whatever the asset defaults to.

I want one private helper on the test class that takes the chance list and does the rest, with a short comment saying it is the hero's data as an asset would hold it, learnt at top level 1. Taking only the chance list as a parameter keeps the helper honest about what the tests vary. I am not going to make resource type or bonus percentage parameters, because no test needs that yet. This matches what is being done in other test files here, where repeated setup is lifted into small private helpers.

The helper unifies the two setups, so the first test changes a little. It now also gets maxLevel set to 1 and an explicit empty chance list instead of the default. That test is about the bonus reaching only its own hero's pickups, not about chance. Probably an empty chance list means no chance gate at that level, but I still need to check how ResourceCollectorUnitSkill reads chancePercentage when the list is empty or shorter than the level. If it indexes without a bound, an empty list could throw or behave differently from the old default. If the first test depends on that, I will pass a chance that always triggers instead.

The assertions stay as they are. The first test still compares gold on piles picked up by each side. The second still checks that with a 0 chance at the top level the human gets no bonus. A good outcome is that both tests keep passing unchanged, which shows the shared setup builds the same learnt skill each one built before.